The precalculation services still carry the old product and namespace names. They live under the GalvoVan namespaces, hold their database context as briletroContext (typed BriletroDbContext), update the BRILETRO_PK_HAUPT table, and tell users the structure "can only be built in the briletro desktop". The project now uses the Beas naming: BeasBusiness namespaces, BeasDbContext, BEAS_* tables and "beas desktop" in messages. These files need to follow that naming so they compile against the renamed data layer and show users the right product name. No behaviour should change.

This file is one part of PrecalculationPositionsService. It inserts a new material line, shifts the structure rows down to make room, builds a new structure from an item's BOM and routing, and cleans up when a build fails. Every database access goes through a field named briletroContext. The using directives and the file-scoped namespace point at GalvoVan. BuildStructureAsync writes the schema detail with raw SQL against "BRILETRO_PK_HAUPT". When PkUnsupportedException is caught, it throws a RenrizaOperationException, status 422, whose text names "the briletro desktop".

The need comes from the project moving to the BeasBusiness naming. The sibling partials of PrecalculationPositionsService and PrecalculationsService are being renamed at the same time: BeasBusiness namespaces, a BeasDbContext field called beasContext, and BeasSysSetup in place of BriletroSysSetup. Because this class is partial, every part must share one namespace, otherwise they stop being a single type. The field is declared in another part, so every reference here has to use the new name or the class will not compile. That makes this a mechanical, all-or-nothing rename.

I could keep the old field name and only fix the namespaces, or add an alias so less text moves. I won't. The sibling partials already use beasContext, so splitting names inside one class would only confuse readers. A `using` alias for the old namespace would keep a name the project is dropping. Renaming the identifier everywhere is the honest change, and the logic around it stays the same: the transaction check (IsRelational and no CurrentTransaction), the two-step negative-number shift, the detached-copy path for non-relational providers, and the cleanup that clears the ChangeTracker and saves with the default token.

The raw SQL string needs care, because the compiler cannot check it. "BRILETRO_PK_HAUPT" becomes "BEAS_PK_HAUPT". That only works if the database or the entity mapping really exposes that table name. I still need to look at the migrations or the schema to confirm it. Other raw SQL in this file, such as the OITM lookup for U_gruppe, has no product prefix and stays as it is. The user-facing message changes only in the product word; the 422 status and the rest of the wording stay.

Other places need to follow: every file that uses the GalvoVan namespaces, the DbContext class and its DbSet names, and the DI registration. Those probably change alongside this file. The RenrizaOperationException name stays as it is; whether it should be renamed is unclear and outside this task. I also need to search the rest of the project for leftover "briletro" text in strings and SQL, because the compiler will not catch those.

Tests should confirm that a structure build against a relational provider writes SCHEMADETAIL into the renamed table, that an unsupported build still produces a 422 with the updated "beas desktop" wording, and that inserting a new material still shifts rows correctly on both the relational and the in-memory paths. Those tests show the rename left behaviour unchanged. The existing test fixtures also need to construct BeasDbContext.